When the required content packs finish installing, the ready notification fires before the English display strings of the streamed definitions are applied. Handlers that react to it therefore see missing or stale names and descriptions. The notification should fire only once those display definitions are in place.

Right now ContentStreamingService raises RequiredPacksReady directly after building the diagnostic summary. That is before it computes deferredIds and before it calls StreamedContent.ApplyStreamedDisplayDefinitions with locale "en" and overrideRootDir. The comment even says handlers run before the display definitions exist. So anything that subscribes to the event and reads display text, probably UI refresh code, works from incomplete data. The simple fix is to move the invocation after the apply calls and rewrite the comment so it states the new guarantee. I would rather reorder than add a second event, because a second one would leave subscribers to pick the right hook.

The event now fires before the optional background staging check, because it sits just ahead of that block. Apply is called twice in a row with the same arguments. Its purpose is unclear and I won't change it here.

A test should subscribe to RequiredPacksReady and assert, inside the handler, that the streamed English display strings are already applied. It should also confirm the event still fires before any optional background staging starts.